SetValue aggregations fail to fill destination fields that come from a linked trace account or from an inner table. The values are never found, so those fields stay empty. The lookups should find the values under the keys the aggregation output really uses, so that SetValue documents fill those fields correctly.

In the switch over CalculationValueType, the LinkedTraceAccount case looks up linkedAccountOutput with the key "c" followed by DestinationField. The InnerTable case looks up aggregaitonOutput with "c" followed by Value. The grouping and update builders in this pipeline key their fields by the bare field id: the $group stage uses the DestinationField directly, and the update sets the bare DestinationField instead of a "Data.F_" path. So the output dictionaries probably carry plain ids, TryGetValue misses, and isFind comes back false. The simplest fix is to drop the "c" prefix in both lookups so they match how the keys are produced. Adding the prefix on the producer side would mean touching several builders instead.

The InnerTable substring logic under HasValueRange runs only after a hit, so it starts working once the key matches. I still need to check that no other producer writes "c"-prefixed keys into these dictionaries. Tests should post SetValue aggregation documents in manual, conditional and not-conditional modes. They should check that the Price field is filled from the price table for matching products and that a product with no price stays unset.